The friends screen code is hard to follow. The method that updates the action buttons on each search result row has a misspelled name that says nothing about its job. Inside it, the loop variable has the same name as the row prefab field, so a reader has to stop and work out which one is meant. The two places that spawn rows also carry a cast that does nothing. Please make this code clear to read, in step with the similar cleanup in the other managers, without changing how the friends screen behaves.

Right now the method named cheakusernamefb walks every child of ListfriSearch. It reads each row's name as a username and looks it up in OnlineGameControl.Freinds, then reqFreinds, then myreqFreinds, then blockFreinds. The first dictionary that holds the name decides which of children 12 to 16 is active. If none holds it, child 16 is shown. The caller at the top of the file calls it in an else branch, so the buttons get refreshed without rebuilding the search. The doc comment above the method already explains all of this. The name doesn't: "cheak" is misspelled, and "usernamefb" gives no hint that the method toggles row buttons. I want a name that describes the work, refreshing the search row buttons, so the comment and the name say the same thing.

The loop declares a Transform called items, which is also the name of the class's prefab field that the row-building code passes to Instantiate. C# allows the local to hide the field, and the old comment warns about exactly that. A comment that warns about a confusing name is a sign the name should change. I'll call the loop variable row. That removes the hiding, and the warning comment can go. Every GetChild call in the five branches has to use the new name. The indices and the true/false pattern in each branch must stay exactly as they are, because they encode which button belongs to which relationship.

In both row-building paths, GameObject.Instantiate(items, Vector3.zero, transform.rotation) is followed by "as GameObject". Dropping it only compiles if items is declared as a GameObject, which it probably is, and the generic Instantiate overload then returns that type already. In that case the cast does nothing. The companion changes in RankManager, EventManager and AvatarStoreManager remove the same kind of cast, so doing it here keeps the managers consistent. I'll still check the field's declared type before relying on the build. If it were a Component or an Object, taking the cast out would break compilation rather than change behaviour.

A comment in the first row builder mentions the method by name. It says the row is named after friends[0] so that the refresh method can find the relationship later. That comment has to follow the rename, or it will point at a method that no longer exists. The caller near the top also has to switch to the new name. The method is private and takes no arguments. Still, I'll search the project for the old name, including any string-based calls such as Invoke or SendMessage and any inspector bindings. The compiler won't catch those, and leaving one behind would silently stop the buttons from refreshing. The rest of the method after the loop stays as it is.

The coupling the comments describe is left alone. Rows are still named friends[0], the refresh still uses the row name as the dictionary key, and the friends[0] != OnlineGameControl.username guard still keeps the player's own row out. A row whose name is in more than one dictionary still resolves in the same priority order. When ListfriSearch has no children, the loop is still skipped.

Since the behaviour must not change, a test should fill the four dictionaries so that every branch is hit: a friend, an incoming request, an outgoing request, a blocked user, and an unknown name. It should also include a name that appears in two dictionaries, to pin the priority order. After the refresh runs, each row should have exactly one of children 12 to 16 active, the same one as before the rename. The rows spawned by both builders should still be named after the username and not be null.